When the about screen's text download fails, the screen still treats the request as a success and replaces its texts with whatever came back, usually empty or garbage. A failed load should leave the existing texts untouched, record the failure in the log, and release the request object.

In the coroutine in AboutUI, a WWW request is created for the info URL and the code yields on it. It then checks w.isDone. After the yield that check is always true, so the branch runs on failure too. It assigns w.text to info, fills the texts and starts ChangeSize even when the request errored. The WWW object is also never disposed.

I'll tighten the condition so it also requires w.error to be null or empty. The isDone check stays harmless. An else branch logs the URL and w.error, so a failure is visible instead of silently blanking the UI. Afterwards I call w.Dispose() on both paths, and this matches the disposal being added to the sprite-loading coroutine in UnityCallSDK. A test should serve a failing URL and check that the texts stay unchanged, ChangeSize does not start, and the error is logged. It should also confirm that a successful load still populates the texts.